SWC_Langoo writes language_JSON.txt and language_SWCT.txt to one developer's home Documents folder, and the test checks that same path. On any other machine or platform the export has nowhere sensible to go. The files should land in a per-app writable location that works everywhere, and the test should agree with it.

Right now both export methods in SWC_Langoo build their output path from a fixed string under a single user's Documents directory and pass it to WriteFile. The test mirrors this. It sets dir to the same literal. If that directory exists, it compares JSON_file and SWCT_file with the file contents on disk. If it does not, it only checks that UnityHost logged the two paths. So on most machines the test never reads the files at all, and the game itself writes to a path that usually doesn't exist.

I'll base both writes on Application.persistentDataPath. Unity provides it on every platform, and it is meant for app-owned files. In the test, dir must be built from the same expression with a trailing "/" so the concatenated file names match exactly. Otherwise both the file comparison and the logged-path fallback would miss. The test should still pin down that the text on disk equals the in-memory strings. It should also pin that the logged paths match when the directory is absent, which is probably the case under the test host's stub.